The user group management view model no longer builds. Two of its members, the one that opens a transactions dialog for a member and the one that pushes a service-events tab, rely on a dialog manager, a transaction dialog and a service-details navigation parameter that this project does not define. The disposal routine's calls to the `Tools` helper also no longer resolve cleanly. I need the view model to compile again without quietly losing that code, which should stay available as a reference. The view transactions and service events commands should keep working, and disposal should still clean up every collection it cleans up today.

Right now `UserGroupManagementViewModel` has two members that can't compile here. `ViewUserTransactionsAsync` shows a loading notice under an id from `GetId()`, loads the member's transactions, and then calls `DialogManager.ShowDialogAsync<TransactionDialog>` with a `TransactionDialogData`. That data carries a `HideBusy` callback which clears the notice, plus a credit loader that goes through `Context.MarketPlaceClient`. `ViewServiceEventsAsync` pushes a `ServiceEventsPage` tab with a `ServiceDetailsNavigationParameter` built from `Group.Id`. Nothing in this project defines `DialogManager`, `TransactionDialog` or that navigation parameter. Since the commands call `ViewTransactionsAsync` and `GoToServiceEventsAsync`, these two members should have no callers, though I still want to search the XAML and command wiring to be sure.

I don't want to delete them. They hold working logic: the notice id pairing, the empty-list fallback on `result.Result`, and the credit callback. I also can't simply stub out the missing types, because that would give the project fake services. So I'll move both methods unchanged into their own partial class file for this view model and keep that file out of the build. The sibling partial is already giving up other foreign-dependency code, such as `RemoveGroupUserAsync` and the roles-and-users update, so the out-of-build file can hold all of it together. A comment at the top of that file will say why it is excluded and which live methods the commands use. How exactly it gets excluded still needs a look in the project file, and it has to be a real exclusion, not a missing compile include that happens to work.

The `Tools.DisposeBindableBaseAsync` calls are the other failure. Another partial of this class is picking up a new namespace import, and `Tools` is probably now ambiguous or resolving to the wrong type from the project's point of view. Adding a file-local alias would be fragile because the same name can show up from several partials. The smallest fix is to fully qualify the five calls as `BrilaTro.Common.Tools.DisposeBindableBaseAsync`, for `VisibleData`, `Users`, `VisibleUsers`, `FoundUsers` and `InviteUsers`. `UnhookUsersEvents(Users)` still runs before them, and the `SelectedUser` disposal after them stays as it is.

There is one detail to get right when cutting `ViewServiceEventsAsync` out. It sits directly after `ViewAuditAsync`, so I need to make sure `ViewAuditAsync` keeps its own `catch (Exception ex)` with `AddError(ex)` and doesn't end up without one. I also need to check whether anything still references `TransactionDialog`, `ServiceEventsPage` or `ServiceDetailsNavigationParameter` from the live partials, since any leftover `using` or reference would break the build again.

For verification, the first check is that the project builds with the excluded file in place. After that, a test should open the view transactions and service events commands and confirm they reach `ViewTransactionsAsync` and `GoToServiceEventsAsync`. Another should confirm that `ViewAuditAsync` still shows its toast for a null member and still pushes the audit tab keyed by `Group.Id`. A last one should confirm that disposing the view model still disposes all five collections through the common `Tools` helper.